When looking up a file's item ID, the code that normalizes a library name coming back from SharePoint's XML only handles sites whose URL path is a single segment. With a site under a deeper path, such as a subsite, or with URL-encoded characters, the absolute path is not reduced to a site-relative path, so the lookup can fail. The name should be made site-relative no matter how deep the site is.

At the moment the `_url` is split into `_urlPieces` during setup, after backslashes are turned into forward slashes. In getItemIdForFile, `nameValue` is split into its segments, and the first segment is compared with the last piece of the site URL. If they match, everything up to the first slash is cut off. That works only when the site path is one segment long. For a site path like /sites/team, the first segment of nameValue is "sites" and the last URL piece is "team", so no normalization happens. When the site is at the host root, the last piece is the host name, which also fails to match. The comparison is case-sensitive as well, and encoded characters in the URL would never equal the decoded name.

I'll compute the site path from `new Uri(_url).AbsolutePath`, unescape it, and trim any trailing slash. If nameValue starts with that path plus "/", compared case-insensitively, I strip the prefix, which leaves the leading slash in place as before. An empty site path (a root site) is skipped, so nameValue stays unchanged. Requiring the trailing "/" keeps /sites/team from matching /sites/teamwork. Once this is done `_urlPieces` has no other use, so I'll drop the field and its setup. Tests should cover a root site, a one-segment site, a multi-segment site, a mismatch in case, an encoded space, and a sibling path that shares a prefix.